The REST API host registers every JsonConverter found in the assembly holding PropertyUpdaterJsonConverter. That assembly is shared by several modules, so other modules' converters end up in this host's serializer. Only converters from the shared REST layer's own namespace should be registered.

Right now ConfigureResolvers scans the whole assembly containing PropertyUpdaterJsonConverter for types based on JsonConverter. It registers each one as a singleton under the JsonConverter service, next to the Newtonsoft.Json converters found via StringEnumConverter. The modules share one assembly, so assembly boundaries can't keep them apart, and this host picks up converters it was never meant to use. CreateSerializer probably builds the shared JsonSerializer from everything registered, so those converters change serialization too. The SecurityDashboard host has the same problem and gets the same fix.

I'll narrow the scan with an If filter on the type's namespace, keeping types whose namespace starts with "Tallarel.nVision.Web.RestApi.". The trailing dot matters: it excludes sibling namespaces that only share the prefix. It also excludes types sitting directly in the bare "Tallarel.nVision.Web.RestApi" namespace, and I need to check whether any converter lives there. A type with a null namespace would throw on StartsWith, so that case needs a look too. The Newtonsoft registration stays as it is. A test should resolve all JsonConverter services and assert that every one from this assembly falls inside the expected namespace, while PropertyUpdaterJsonConverter is still present.